The power-manage command codes are written as bare numbers (1, 2, 3) in two places. The send handlers use them, and Process uses them to decode replies. A comment even warns that the two sets must match. Nothing enforces that, so a change made on one side only would quietly break decoding. Please have both the sending and the decoding sides take their codes from the existing Method enumeration, so there is one source of truth.

Today Process checks `method == 1` to parse the status-query body. It also checks `2` and `3` to show the "维护放电" and "结束维护放电" labels. The three button handlers call `Send(1)`, `Send(2)` and `Send(3)`. The comment beside the first handler says these codes must match what Process decodes. That is the weak point: the pairing rests only on the literal values staying in sync, and a reader has to trust the comment to know what 1, 2 and 3 mean.

A Method enumeration already exists with members MethodCollectDataFromPower, MethodPowerOutDischarge and MethodPowerOutUnDischarge. I will use those on both sides, cast with `(int)` because `method` is an int and `Send` takes an int. I prefer this to adding private constants in this class, because it reuses a name the project already has instead of adding a second one. Before relying on it, I still need to check that the enum values really are 1, 2 and 3. If they are not, this would change both the bytes sent and the decoding, so those values must be confirmed.

The comments about command codes can stay, though the enum names now largely say the same thing. Behaviour should be the same: the status body layout, the label texts, and the rule that an unknown code leaves the body label alone all stay as they are. A test should check two things: each button sends the expected code, and feeding replies with codes 1, 2 and 3 into Process produces the same labels as before.